The meas_ise04 (ISE electrode) parameters in the ZENVATRO device model do not build. Their enumerated-list attributes name list types as nested members of DatasetParameterContainer.meas_ise04Container, which does not hold them. This affects the measurement-mode list for electrode 1, the shared DS60 status list and the 16-bit PA unit list. Every enumerated attribute should point at the model's own list types, so the block compiles. The status entries must still share one DS60 list across all function blocks, and electrode 1 must keep its own list of mode choices.

In the meas_ise04 attribute builders, each DynamicEDDEnumeratedListAttribute gets a fully qualified typeof. That path runs through global::ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DatasetParameterContainer.meas_ise04Container. Three kinds of list are named there: meas_ise04_ise_meas_mode_electrode_1_Enumerated8 for electrode 1's mode, DS60_Enumerated8 for the status entries of the damped pH, damped voltage and raw voltage, and ENUM16_PA_UNIT_Enumerated16 for the damped voltage units 0, 1 and 2. The comments beside them describe the status list as shared by all status entries and the unit list as a shared 16-bit list. Declaring these types inside a per-block container does not fit that description.

I think that is the cause. The list types are probably declared once, directly in the ZENVATRO namespace, and not as nested classes of meas_ise04Container. The nested path does not resolve, so the file fails to compile. Other blocks have the same fault in other forms. meas_ph02 points at the library's DD31 DS60_Enumerated8, and meas_turbidity01 writes global::ENUM16_PA_UNIT_Enumerated16, which looks in the global namespace. Those files also need to resolve to the model's own types. I will check where each of the three types is actually declared before I settle on the path.

I could add nested copies of the lists to meas_ise04Container so the current paths resolve. That would break the rule the comments state. DS60 would become one type per container, and a change to the status list would then no longer reach every status entry at once. The reflection-based list lookup would also see different Type objects for what should be one list. The library DD31 type is another option, but the meas_ph02 builders are moving away from it, and it would tie the status choices to the library and not to the model. So I point every reference at the single namespace-level type. In this file I keep the full global::...ZENVATRO path, because its builders already fully qualify every list type.

The electrode-1 mode list needs care. It must stay as its own meas_ise04_ise_meas_mode_electrode_1_Enumerated8 and must not be folded into DS60, as its comment says. The units must keep the Enumerated16 list, because the field is an EDDEnumerated16DataObject and an 8-bit list would not fit. Nothing else in these builders changes. The DependencyAttribute paths, the array positions of the list attribute (index 4 for status and mode, index 5 for units) and the ConstantLabelAttribute keys and GUIDs stay exactly as they are. That matters because several ORPmV.Status and ORPmV.Unit entries share label text and differ only by key and GUID.

Beyond this file, the model needs the resource references its labels name, such as the DeviceModelResources set and resRef.ResManager inside DatasetParameterContainer. It also needs the menus the menu containers refer to. Those compile in the same project, so the build only passes once all of them resolve. Other function blocks that use the nested or global:: form will probably need the same correction, and I want to search for the remaining cases.

A test should load the model and read each parameter's DynamicEDDEnumeratedListAttribute through reflection. It should check three things. First, every status entry in meas_ise04, meas_ph02 and the other blocks refers to the same DS60_Enumerated8 Type. Second, the unit entries refer to ENUM16_PA_UNIT_Enumerated16. Third, electrode 1's mode refers to its own distinct type. It should also confirm that each label key and GUID is still unique per entry after the build.